The FlyingCell script keeps its travel direction in a boolean called `test`. The name says nothing about what the flag means, so anyone reading the back-and-forth motion logic has to work it out. The field should have a name that says what it tracks, and the behaviour should stay the same.

In FixedUpdate, FlyingCell moves `t` up by `Time.fixedDeltaTime * speed` while `test` is false. When `t` reaches 1 or more, it sets `test` to true. It then lowers `t` each step until `t` is 0 or less, and sets `test` back to false. So the flag marks the return leg of a ping-pong between `firstpos` and `secondpos`, which are probably interpolated elsewhere in the file using `t`. The name `test` hides that, and it looks like leftover scaffolding. I'm renaming it to `goingBack`, because true means `t` is falling back toward 0.

This is a rename only. The comparisons, the step size and the default value of false all stay as they are, so the cell still starts out moving forward. The field is private, so I don't expect other files to refer to it, but I still want to search the project to be sure. Any serialized scene data doesn't care about a private, unserialized bool. A quick play-mode check that the oscillation looks unchanged is enough.